The device Tools dialog only deals with local audio files and presets that play through the AudioStreamer. A unit that holds its own stored audio files, such as a TELVOTEC MNS unit built with its notifier alone, cannot have those files listed or played from the dialog. The I/O device the main window hands to the dialog is ignored. Users want the dialog to list the unit's stored files, play a selected one on the unit, and stop it with the existing Stop button. They also want the dialog to show the status of the unit's I/O device (Barionet).

Right now RemotePlayer and Barionet on the dialog are plain auto-properties. The main window can set them, but nothing in the dialog reads them. The layout holds the local file list, the preset list and their Play buttons, plus a Stop button. The client area ends at a height of 252. setButtonState enables Play, Play preset and Stop only when there is a streamer, and buttonStop_Click only calls audioStreamer.Stop(). A unit without a streamer leaves the dialog unable to play or stop anything, even though it can play files it stores itself.

Below the existing controls I'll add a list box for the stored file names with its own Play button, and under that an IoDeviceUserControlStatus. The client height grows to make room. For the stored files I need one source of truth. It is the remote player handed over if there is one, otherwise the shown TelvotecDevice when it implements IRemoteAudioPlayer. A private player property gives me that fallback in one place, so the listing, the buttons and Stop all agree. I prefer this to requiring the main window to always set RemotePlayer, because a selected notifier-only unit should work without extra wiring.

RemotePlayer and Barionet get backing fields and setters with side effects. Setting RemotePlayer reloads the file list. Setting Barionet passes the device to the status control as an IIoDevice, which is null when the device is not one. The file list can also change after the dialog opens, for example when the unit finishes its startup and reports its files. So in HandleDevicePropertyChanged I compare the listed count with RemoteAudioFiles.Count and reload only when they differ. That avoids rebuilding the list and losing the user's place on every property change. It only catches a change in the number of files, not one that keeps the count the same. When the list does reload, the selection is kept by name if that file is still present.

Play on a stored file raises PlayAudio first, the same way the local Play does, so the main window can prepare power and mute. Then it calls PlayRemoteFile with the selected name. Stop is enabled when there is a streamer or a player. It stops the streamer and also stops the player through IAudioPlayer, unless that object is the streamer itself, so nothing gets stopped twice. The new list's SelectedIndexChanged can reuse listBoxAudioPresets_SelectedIndexChanged. That probably just refreshes the button state, but I'll check that it does nothing preset-specific before sharing it.

Elsewhere, the device manager's playback start assumes every ITelvotecMnsDevice has an AudioStreamer and reads its PlaybackDelay. A notifier-only unit has no streamer. Because the dialog raises PlayAudio before it plays a stored file, that path will run for such a unit. So the delay lookup and its trace need a null check, and the unit should contribute no delay.

A test should drive the real main window. It should use the simulator with one stored file and add a notifier-only MNS unit, then open Tools from the menu and wait until the stored list shows the simulator's file name. Then it selects the file and clicks Play, and checks that the simulator reports active audio and the unit reports remote playback. Clicking Stop should clear both. Last, it hands an I/O unit's Barionet device to the dialog through the interface and checks that the status control shows that device.